When the sensorless view is loaded and reading the current source and motion settings from the controller fails partway, the view still writes settings back when it is unloaded. Values that were never read stay at their defaults, and those defaults get pushed to the drive, replacing whatever configuration the user actually had. Unloading should restore the saved configuration only when all of it was read successfully. When loading failed, unloading should leave the source and motion settings on the controller untouched. It should still put the drive in a safe state and carry out the rest of its cleanup.

Today Load, inside a try block, runs some preparation and UpdateSupportedModes. It then copies seven values into backup fields: signal amplitude, frequency and function type, operation mode, interpolation period and its index, and the command source. Unload first forces the state machine to ValueSwitchOnDisabled. It then assigns all the backup fields to ConfigHelper.SourcesSettings and MotionSettings and writes the CommandSource and Motion categories through CategoryHelper.WriteParametersOfCategory. After that it resets the modes of operation object 0x2C55. Load's own comment already admits that if Load never ran, Unload writes the field defaults.

The failure comes from Load's single try block. Any exception skips every assignment after the failing one, and the catch shows the error. The summary says this is what happens when MotionController is not set yet, since then every access throws. The same applies to a read that throws halfway: the earlier fields hold real values and the later ones keep their defaults. Unload cannot tell the two cases apart, so it writes a mix of real and default values. It could write, for example, a zero amplitude or a default command source, and the drive then keeps them.

I want a single bool, _settingsLoaded, that Load sets as its last statement inside the try, after the command source is copied. Because it comes after every backup assignment, it is true only when all seven were saved. Unload then wraps the whole write-back block in a check of that flag, both category writes included. I considered guarding each field on its own, or using nullable backups and writing only those that have values. Writing some fields while skipping others could still send a category containing a mix of restored values and whatever the current session left behind. The comments in Unload note that each category write sends the whole category at once. Restoring everything or nothing is easier to reason about.

The state machine disable step stays outside the guard, and so does the 0x2C55 reset and whatever follows. Those are still needed for safety and cleanup even when the backups are bad. If the disable call throws, Unload's own error handling still applies as before. The flag is never cleared. If Load runs again and fails after an earlier success, the flag stays true and Unload restores a mix of new and earlier values. That is probably acceptable for one load per view instance, but whether a view gets reused still needs a look. Resetting the flag at the start of Load would close that gap if reuse turns out to happen.

Nothing else needs to change outside this view model. The doc comments on Load and Unload, and the inline comment about the saved values, should be updated to say that Unload writes nothing back when Load did not save everything.

A test should pin down three cases. First, after a Load that succeeds, Unload sets all seven properties and writes both categories. Second, when Load throws partway through, or MotionController is unusable when Load runs, Unload neither assigns the source or motion properties nor calls WriteParametersOfCategory. Third, in both cases Unload still calls setStateMachine with ValueSwitchOnDisabled and writes the 0x2C55 reset.